The xUnit test methods in WirelessTests carry prefixes such as J22_, J23_ and J24_. These numbers mean nothing to anyone reading test output, and they drift as tests are added. The tests should be named only for the behaviour they check, consistently across the whole test suite.

In WirelessTests the three [Fact] methods are named J22_WirelessDiscoveryAndConnection, J23_Events and J24_WirelessRemoteControl. The J-number is a sequence index shared across every test class. It probably served as a checklist ordering, but it adds nothing to test reports and must be kept unique by hand. xUnit does not order tests by name, so the prefix has no effect on execution. Dropping it leaves the descriptive part, which already says what each test covers.

This file only needs the three renames. The method bodies stay as they are. The same cleanup has to happen in the other test classes: Manager, Library, Session, Parameter, Manufacturing and Feature. Header comments there that cite J ranges need rewording too. Some renames need more than dropping the prefix. J25_Example becomes ReadmeExample and J26_AsyncResult becomes AsyncResultStates, so the new names stay clear. I should still check for any CI filters or docs that select tests by the old J names. No new tests are needed, only a run showing the same set passes.